The race scene builder has two problems. The camera object is named "Main Camera" with a space, so tests and scripted commands cannot refer to it cleanly. Also, the game-over panel's CauseOfDeath label starts out empty, so a player whose car explodes sees no reason. The camera should be reachable by a single-token name, and the label should say the car was destroyed.

Right now Race() creates the camera with Obj("Main Camera", null, 0, 5, -10) and then sets its tag to "MainCamera". The tests use text commands such as "move Camaro 4 0.5 50", which are probably split on spaces. A name with a space is awkward there, and it differs from the tag for no good reason. I'll rename the object to "MainCamera" so the name and tag match. Anything that looks the camera up by the old name has to change with it. The race tests for field-of-view, follow and sign-facing need updating, and other lookups by the old name still need a look.

In the PanelGameOver setup, the causeOfDeath UILabel is created with no text. I'll set it to "your car was destroyed!" here, when the scene is built, and leave the game logic alone. The explosion test should pin this down: about a second after the car blows up, the panel dump must contain "CauseOfDeath=your car was destroyed!".